In the threading cycle, the X axis name is looked up again so each exit can read the live X position. When that lookup returns an empty name, the cycle goes on without a usable X axis. It should fall back to the default axis name and keep working.

Right now the cycle re-resolves the X axis name with Runtime.AxisNameResolver.ResolveAxisName, passing the text from Texts.ReadString(2879) and the index from AxisIndexGetter. It hands the result straight to AxisRegisterLookup.FindAxisRegister. If the resolver gives back an empty string, probably because the machine configuration has no explicit mapping for that axis, the lookup gets an empty name. It likely returns no register or the wrong one, and the exits can't read the live X position after their threading moves.

The smallest fix is to check the name with Runtime.EmptyStringChecker.IsEmpty and, only when it is empty, resolve it again through Runtime.DefaultAxisNameResolver.Resolve with the same text and index. Configured names still take priority, and the register lookup and the pass read from Constants stay as they are. Other places in the cycles that resolve axis names the same way still need a look for the same gap. A test should cover two cases: with a configured name, the register is unchanged; with an empty resolved name, the default axis register is found.